The shutdown-tracking check for card terminals reports the wrong devices. It flags terminals that have come back online and ignores any terminal that has been unreachable for more than 14 days. It should report every terminal that is still offline and has been offline longer than the configured threshold, however long ago it went offline. Terminals that are reachable again should not be reported.

Right now the filter keeps a boarding only when FirstNotOnline < FirstOnline. That means the terminal came online again after it was last seen offline, so the check picks exactly the recovered devices. On top of that, the age since FirstNotOnline must be above schwellwert and at most 14 days. A terminal that has been dark for weeks drops out of the report, which is the case that matters most. The comment above the query repeats both mistakes, so it needs rewriting too. I will flip the status condition to FirstOnline <= FirstNotOnline, so that a tie also counts as offline. I will keep the strict "age > schwellwert" test and drop the 14-day cap entirely instead of raising it, because any fixed cap would hide the same long-offline terminals again.

A test should place two terminals in one group, both with FirstNotOnline 20 days ago. One has FirstOnline 30 days ago, so it is still offline. The other has FirstOnline 1 day ago, so it has recovered. Running the job against a 14-day threshold should give NOK, list the first terminal and leave out the second.